The AdMob banner component class is misspelled as `ADBannerAdMobCpmponent`. The typo spreads to every caller, test and debug tool that refers to the class, which makes it hard to search for and easy to get wrong. It should be spelled "Component", with no change in behaviour.

The banner class declared as `ADBannerAdMobCpmponent`, a subclass of `AdMobComponentBase`, is referenced in several places. The ad-type switch adds it for `AdMob_banner`. A helper calls its static `SetHidden` next to `ADBannerComponent.SetHidden`. A debug "バナーテスト" toggle adds or destroys it. The home-screen test looks it up on "UI.Home(Clone)/panel.Banner" and checks that `ADLocation` is `AdBannerMin`. The misspelling is purely cosmetic, but it sits in every `GetComponent`/`AddComponent` generic, so the whole thing has to be renamed at once.

I'm doing a straight rename rather than adding an alias or a subclass with the correct name. Two types would split `GetComponent` lookups and break the shared static `bannerList`. Unity ties a MonoBehaviour to its script by class name and file name, so the script file and its asset metadata probably need renaming too, and any prefab or scene that references the component needs checking. The test only switches to the new name. It should still wait for the component and assert `AdBannerMin`, which confirms nothing else changed.